The ARES G3 instrument source file opens with a long block of using directives and aliases. Many of them point at namespaces the file never uses, and some of those namespaces look stale or moved. Those dead imports make it hard to see what the file really depends on. They also add ambiguity, because the same type names, such as Step, exist in several namespaces. They may keep the build tied to namespaces that are being reorganized. I want the header cut down to what the file actually needs, with no change in behaviour, as part of a broader import cleanup across the ARES instrument code.

The file's header pulls in a wide set of namespaces, and many of them are unused. Some of these imports name assemblies outside the instrument layer, such as the V3Support, AliasService, MvvmApp, RequestCenter, PyThunk, SimpleStep and DataExport namespaces. Some are static imports of TartDBWrapper3 and ISLWrapper2. Others are aliases: Step, MasterDataType, CalPtDef, StaticMethods, TypeDef and vmbTest_Data. An import nobody uses is not harmless here. Step has one alias pointing into ResultsHandler.InstrumentGeneral, and other files in the project alias Step to RheologyGeneral.Procedures. Keeping alias lines that do nothing invites confusion about which Step is meant. The same dead imports in sibling files are being cleared at the same time, and some of those files repoint namespaces, for example the AresG3Instrument alias moving to CommonComponents.InstrumentAresG3. Stale imports are probably going to break once those namespaces shift.

My approach is to keep only what the file still resolves against. That means the Analysis, ResultsHandler, RheologyGeneral, ApplicationSupport, General, InstrumentAresG3, PublicInterfaces, Variables, Properties, TartDBWrapperG3, Common.InstrumentAres and Utils namespaces. It also keeps the CalTocDef, DateTime and TocDef aliases. I could leave the directives in place and just suppress the unused-using warning. That hides the dependency picture and does not help with the namespace moves, so I am removing them.

The risky cases are the static imports and the aliases. Removing the static using of TartDBWrapper3 or ISLWrapper2 only compiles if no member is called unqualified through them. Removing the Step or MasterDataType aliases is only safe if no identifier still relies on them. If such an identifier exists, it could now bind to a different type through a remaining namespace import, or become ambiguous. I need to build and check each removed name against the body before settling. Extension methods are another trap. A namespace import can look unused and still supply extension methods, and dropping it fails at compile time rather than at runtime, so a clean build settles it.

No logic changes in this file, so the main test is a clean build of the project with no new ambiguity errors. The existing instrument tests should then run unchanged. That confirms the remaining imports bind every type the same way as before, especially anything that could have matched more than one Step or MasterDataType.